The singleton that holds the session item keys, including the key for the logged-in company, has an unclear name that says nothing about its purpose. Every place that reads the current company from the session, such as the cash movement builders for discount write-offs, report headers, persistence mappers and screens, has to spell out this opaque name, so readers cannot tell what it holds. It should be renamed across the solution to something that plainly says it holds session constants. Behaviour must not change: the same company must still be resolved from the session everywhere.

In this file, every path that builds a cash movement for a discount write-off reads the logged-in company through ContextoPrincipal.Principal.Sessao.ObtenhaItem<IEmpresa>, with the key taken from PririRel.ObtenhaInstancia().EmpresaLogada. The first method reads only Codigo into codigoEmpresa before parsing the "caixa" MDB parameter. The principal builder, which also sets Identificador, and the builders for ContaJurosMulta, ContaDescontos and ContaTaxasBancarias each read the session item twice, once for CodigoEmpresa and once for NomeEmpresa. Nothing is wrong with the logic. The problem is that the class supplying the key has a name that conveys nothing, and that name appears wherever the solution needs the current company.

The fix is a rename to ConstantesSessao, which lives in JalteTia.DominioProblema.Constantes judging by the fully qualified use in the CIH_WinForms code that returns the company code. The call shape stays the same: ObtenhaInstancia() still returns the singleton, and EmpresaLogada is still the property used as the session key. Because only the type name changes, each call site is a one-token substitution. The value behind EmpresaLogada must stay byte-for-byte identical, or ObtenhaItem would look up a different key and return nothing. I want to confirm that in the renamed class itself rather than assume it.

The code tempts me to do more here. The four movement builders repeat the same session lookup twice and could read the company once into a local, as the first method already does with codigoEmpresa. A small helper returning the logged-in IEmpresa would also remove a lot of duplication across the projects. I am deliberately not doing either. Mixing a rename with a refactor makes the review harder, and a pure rename is easy to verify because the only thing that moves is an identifier. I also choose not to keep the old name as an alias. If PririRel is gone, the compiler reports every reference I miss, which is the cheapest way to know the sweep is complete.

Edge cases are mostly about how the name is written. Most files import the namespace and use the short name, but at least one uses the fully qualified JalteTia.DominioProblema.Constantes.PririRel, and some calls are split across lines, with ObtenhaInstancia() and EmpresaLogada on separate lines. A naive single-line search would miss those. Some calls use the generic argument fully qualified, for example DradaRix.PrototipoCriador.Interfaces.DominioProblema.IEmpresa, which is unaffected. I still need to check for the old name in strings, XML docs, designer files or reflection. Those would compile fine and fail only at runtime.

Beyond this file, the same substitution goes into the persistence mappers, the boleto return processing, the NFSe process, the company controller property, the report controllers and screens, and the PelsaNex connector helper. Other projects may carry more references. The build is the authority on whether any remain, and a text search for PririRel should come back empty at the end.

A test should pin down that, with a company stored in the session under the EmpresaLogada key, each movement builder sets CodigoEmpresa and NomeEmpresa to that company's values, exactly as before. It should also check that ConstantesSessao.ObtenhaInstancia() returns a single instance whose EmpresaLogada equals the key used when the session is populated at login. Beyond that, a clean solution build with no remaining reference to the old name is the real acceptance check.